The generated 940 and 941 e-file XML is wrong in two places. JuratDisclosureCd holds the converted signature date rather than a disclosure code. The BusinessName and TradeName blocks each repeat BusinessNameLine1Txt, so the name is duplicated. The output should carry "ONLINE FILER" in JuratDisclosureCd and no repeated name-line elements, so the returns match the expected schema.

In both the 940 and 941 writers, the signature block converts CompanyData[141] to [143] with fConviertedd_mm_YYaCCYY_MM_DDE. It writes that string to SignatureDt and also to JuratDisclosureCd. The comments even describe this as intended, but a jurat disclosure code is a fixed code, not a date, so the value is probably a copy-paste slip. I'll keep f feeding SignatureDt and write the literal "ONLINE FILER" into JuratDisclosureCd in both places. I'll also update the comments so they stop claiming the date fills both elements.

In the header section, BusinessName and TradeName each write BusinessNameLine1Txt twice from f. The second write should be BusinessNameLine2Txt. I'm only renaming the element and keeping the same value, because changing the data source is a separate question. This applies to both forms, four spots in all. The tests should assert JuratDisclosureCd equals "ONLINE FILER" for 940 and 941. For 940, they should also check that no element has more than one BusinessNameLine1Txt child, which catches the duplication wherever it appears.